Pathfinding breaks when the empire index in the pathfinding data is negative and vision is not ignored. The start-node exploration check indexes the exploration data with that negative value instead of treating it as revealed, as later checks do. A negative index should count as explored here too.

In the transition-cost code, when `settings.Flags` lacks `PathfindingFlags.IgnoreVision`, the start node's exploration is read straight from `gameNode.Exploration[pathfindingData.EmpireIndex]`. A zero byte returns `PathfindingManager.InfiniteTransitionCost`. The comment there even admits the read skips the negative-index guard used further down. So with a negative `EmpireIndex`, probably meaning no particular empire, this lookup either faults or reads an unrelated slot, while the later checks treat that case as revealed.

I'll add the same guard here, requiring `EmpireIndex >= 0` before the lookup, so a negative index never blocks the start node. I could instead clamp the index or leave the special case to callers. Matching the existing convention is better, because it keeps one rule for "negative means revealed." The later guard still needs a look to confirm it uses exactly the same test. A test should cover a negative index with vision on, where the start node is not blocked. It should also check that a non-negative index with an unexplored start still returns infinite cost.